Service calls raised from a serviceable item's page, and calls on equipment that isn't on file, break when reopened for editing. An item call can lose its item and contract when saved again. A call for a machine that was typed in by hand comes back as if it were existing equipment. Editing either kind of call should keep what was entered, so customers can correct their calls.

When the service call model loads an existing call, it reads LocationID, ItemID and EquipmentID from the record. It never sets EquipModeType, so the edit form doesn't know whether the call was for equipment on file or for a hand-entered machine. The fix I want is to work out the mode from the loaded IDs. When EquipmentID is 0 and ItemID is 0, the mode is EquipMode.NonExisting. Otherwise it is EquipMode.Existing, so item calls stay existing. The edit page can then pre-check the right radio button and show the typed model. That needs the mode stored on the call, which I don't want to add when the IDs already tell it.

The item lookup has its own bug. It joins ARCustomers loc on loc.LocationID = [@LocationID]. But the parameter is the call's location, which is a customer row, so the join should match loc.CustomerID. As written it probably finds nothing and the item's contract is lost on save. Separately, the controller's add action has to carry eqID into sc.EquipmentID, including the negative -ItemID form, so a new call keeps its item. A test should check three things: an item call started from its page and then edited keeps its ItemID and ContractID, a hand-entered fax call reopens with mode 2 checked and its model filled in, and saving it keeps its description, model and serial.